GameDataManager.AddCollect accepts a plain int as the mission number, so callers pass bare literals like 9 or 30. Nothing ties those numbers to a real mission, and a typo silently credits the wrong mission's collect count. Callers should identify the mission through the MissionType enum only.

Right now AddCollect has two overloads. The int version does the real work: it returns early if collectName is already recorded, marks it, increments the "CollectM" + (place - 1) counter and saves. The MissionType overload just casts to int and forwards. Every mission script and the tests call the int overload with literals, so the enum overload gives no protection. I'll make the MissionType signature the only one, move the body into it and compute the key from (int)place - 1. That assumes each enum value's integer equals its mission number. The old forwarding overload already relied on this, but I still need to confirm it in the enum definition. Otherwise the counter keys stored in saved data would shift.

Deleting the int overload, rather than marking it obsolete, makes the compiler catch every remaining literal call. Each call site then has to change to MissionType.MissionN: the M6, M9 to M13, M19, M27, M29 and M30 scripts and the menu tests. Any other callers still need checking. The tests should confirm that a collect recorded with MissionType.Mission2 or Mission30 still shows up under the same count key and trophy as before, and that recording the same collectName twice counts only once.